Many generated page and group classes still build expression argument lists in the old style, wrapping arguments in explicit expression arrays. The calling convention has moved so that arguments are passed directly, as the ExprExtFun calls elsewhere now show. This page's lock-mirroring restrictions (attrs 1576, 1585, 1599 through 1762) need to be brought into line with that convention. Their behaviour must not change: the two-step write-back, where the user's value is first copied to its source attribute and the mirror is then reset to 0 with the flag set, must keep running in that order.

Each of these restrictions has the same shape. The condition is ExprIsLocked on the mirror attribute itself. The actions are built as an Expr array with an explicit length of 2 and two elements. The first element is an ActionAssign to the preceding attribute, with the flag false. Its value is an ExprOrBool chain: first the negation of ExprIsLocked on that attribute, then the mirror, then the following attribute, then ValueInt.New(0). The second element is an ActionAssign that resets the mirror to ValueInt.New(0) with the flag true. The comment above the 1576 block spells out why the order matters. If the two actions were reversed, 1575 would read the reset value and not the user's.

The other files in this sweep drop the `new Expr[]{...}` wrapper around ExprExtFun arguments, for Msg, NumToString, IsEvalOn and DateOk, and pass the expressions as plain arguments. In this file the only thing I am touching is the declared length on the restriction action arrays, from 2 to 1, in all seventeen blocks. I change only the length. Each initializer keeps both ActionAssign elements, and the conditions, the OR chains and the flag values stay exactly as they are. That keeps the diff narrow and keeps the reset-after-copy ordering the comment depends on.

I have one point to settle before relying on this. C# requires an array's explicit size to equal the number of elements in its initializer. A declared length of 1 with two elements will be rejected at compile time. So I need to look at what the Restriction constructor now expects for its action argument, and at whether this file is compiled through a path that tolerates the mismatch. If neither holds, this edit does not build as written. In that case the length should stay in step with the two elements, or the wrapper should go entirely, the way the ExprExtFun calls in the other files were handled. Either way, the second action must never be dropped. Losing the reset would leave the mirror holding the user's value with the flag unset.

A regex-style sweep has an edge case: some blocks set the restriction on an attribute whose setExpr comes from a different index. Attrs 1585, 1620, 1643, 1668, 1694 and 1717 each get their expression from the attribute one below. Others, such as 1599, 1608 and 1633, sit right after an observer list that ends on the same index. I should check each block by its setRestriction call, not by its neighbouring lines, so that no restriction is missed or edited twice. I also need to confirm the count: every block in this file that uses this pattern should be converted, not just the ones I happen to find first.

Beyond this file, I need to look at the other generated Page and Group classes that build Restriction action arrays in the same way, and at the ExprExtFun call sites. Files converted halfway would mix the two conventions. I should also check whether the Restriction and ExprExtFun signatures themselves change in this same sweep, because that decides which form is correct here.

A test should pin down three things. First, the project builds. Second, for one of these pairs, say 1575/1576, locking and editing 1576 ends with 1575 holding the entered value, and 1576 reset to 0 with the flag true. Third, when 1575 is itself unlocked, the OR chain short-circuits the way it does today. A check that every affected restriction still carries two actions, in order, would catch a dropped reset.